The serial-number range report query (grouped by work order and creation date) can fail or be fragile because its prefix-length and serial-length columns use the bare aliases "before" and "length". These may be read as SQL keywords. The report should run reliably and keep those column names.

The query groups assembly_status rows by work order and creation date. It returns the serial range, a prefix|suffix rule column whose alias comes from the rule variable, and two numeric columns. One is the prefix length, aliased before. The other is the serial length minus the prefix and suffix lengths, aliased length. Both aliases are unquoted. These words are keywords or reserved words in SQL dialects and ODBC, so I don't want them parsed as bare identifiers. Whether a given server or compatibility level rejects them still needs a check. Either way, quoting them removes the doubt.

I'll wrap both aliases in square brackets rather than rename them. Callers and the front end probably read the result by the names before and length, so a rename would break them. With brackets, the result column names stay exactly the same. I'll leave the dynamic rule alias alone, since I can't tell from here what values it takes. The expressions, joins and grouping stay as they are. A test should run the query against a real database and assert that it succeeds and that the result rows still carry before and length fields with the same values.